Group-type checks in this view compare against bare integers: 2 for a temporary call group and 0 for a department group. The intent is hard to read and easy to get wrong. The checks should read as named group types and keep exactly the same behaviour.

In this file, the handler that sets dataManager.isTempCall tests e.GroupType == 2. The refresh loop tests ge.Type == 0 twice: once together with ucMembers1.isDepartmentGroup, and once together with the match against currentEnterGroupId. The comments carry the meaning, but the literals do not. The same cleanup is going on in the related files, where item.Type == 0 and image indices such as 0, 7 and 3 to 6 are being replaced by names. I want this file to use the same vocabulary.

I'll compare against (int)dataManager.GroupType.TEMP and (int)EnpGroupType.DepartmentGroup rather than changing the field types, so that GroupType and Type stay int and nothing else has to change. The one risk is the enum values. TEMP must equal 2 and DepartmentGroup must equal 0, or behaviour silently shifts. A test should pin those values and check that a type-2 event still sets isTempCall.